The UI report-screen tests, the stock tests and the general screen tests each build their own copies of the same test data. Each has its own test-user constant, its own unique-id helper and its own way of creating type/name/spec items and receipts. The copies have already drifted. Id length differs (6 vs 8 characters). Alarm defaults differ. One receipt helper rounds line totals and fixes the pay type, while the report one does not round and takes the pay type as a parameter. I want one shared way to create this data so all suites store it the way the screens do and stay in step.

The report-screen test class keeps its own test-data section. It has a `User` constant, a `Uid()` that takes six hex characters from a Guid, and a `Norm` that saves a `CK_T_VarietyNorm` with alarm 1. It has an `Item()` that returns a three-element array of type, name and spec, and a `Receipt` inside `Month` that writes a `CK_T_WarehousingEntry` header plus sub-lines. That last one computes `fTotal` and `fTotalPrice` as plain quantity times price, with no rounding. The stock tests carry a richer version of the same ideas: a named `Item` class with Type/Name/Spec fields, `AddNorm`, `NewItem` with an alarm and an optional parent, and a `Receipt` that rounds to two decimals but hard-codes "转帐". The screen tests have yet another `Norm`.

The problem is duplication that has already diverged. Each suite writes to the same tables through the same BLL classes, but with slightly different field values. A fix to how one suite mirrors the UI does not reach the others. The array form `A[0]`, `A[2]` in the report tests is also hard to read; one has to remember which index is the spec.

I plan a single static test-data class based on the stock-test version, since that one already follows `frmVarietyNorm` and `frmWarehousingEntry.tsSave_Click` most closely. I lift its pieces to public: `User`, `Uid`, `Item`, `AddNorm`, `Norm`, `NewItem` and `Receipt`. The report tests need a cash receipt as well as a transfer one, so `Receipt` takes the pay type as a parameter instead of fixing "转帐". I also add a small `L` helper for building a line tuple. Each suite pulls these in with `using static` and deletes its local copies.

In the report tests, `Month` switches its `A` and `Bx` fields to `Item` from `NewItem()`. Its `Receipt` becomes a thin wrapper that forwards `out In[n]`, site "01", the day, client "00001" and the pay type to the shared `Receipt`, then projects the returned sub-lines to `bWESID`. Every `m.A[2]` becomes `m.A.Spec` and every `[0]` becomes `.Type`. The stock tests must pass their pay type explicitly now. The screen tests drop their `Norm` and `Uid` and use the shared ones.

There are edge cases to check. The default alarm changes from 1 to 100 for report-test items. I need to confirm no report assertion depends on alarm status; the check-report expectations seem to be about quantities, so probably not. Totals now round to two decimals, but the report test amounts (10×2, 4×5, 5×3) are whole, so the rounding changes nothing there. The unique id grows from six to eight characters for the report and screen suites. That should be harmless unless some field length or combo width assumes six, which is worth a quick look. The shared `Receipt` assigns the `out` header before saving and captures it into a local for the lambda, since an out parameter cannot be used inside a lambda. That keeps `In[n]` populated exactly as before.

The existing tests are the check here; no new behaviour is added. The report tests should still find the row whose `cCode` equals the A spec's `cNormNo` and whose `fIn02` is 2, with the same in/out/book figures and the same "合计" total of 55. The type query should still return incoming quantities 5 and 10. The stock suite should pass unchanged apart from naming the pay type.